Keys are tracked under several different GameData names. Picking up a key, spending one on the tutorial portal, and showing the count in the backpack do not obviously use the same value. So collected keys may not unlock the portal, or the displayed count may drift. All three should share one key count.

Today the locked TutorialPortal checks GameData.equipKeyAmount, refuses with PlayWrong and the "at_not_enough_key" toast when it is <= 0, and otherwise decrements it and unlocks. But the Key pickup increments GameData.keyGot, and BackpackInit shows GameData.keynum in both labels. Unless these are aliases, which still needs a look, a picked-up key never reaches the portal check. I'm moving every key reader and writer onto a single GameData.KeyCount instead of syncing three fields, because syncing leaves room for another path to update only one of them. The same pass brings other call sites in line with the current GameData and Hero accessors, such as curUserProp, isBossRound and GetInstance.

The portal logic itself stays as it is: the <= 0 guard still runs before the decrement, so the count cannot go below zero here. The leftover fields need a search of the remaining files so nothing still reads them. A test should pin down that picking up a key, then clicking the locked portal, unlocks it and lowers the backpack's key label by one. It should also check that with zero keys the portal stays locked and shows the toast.